The data-provider code that backs the translation window wraps every log message in an explicit cast to object before passing it to the logger's Error, Debug or Warn calls, together with the caught exception. The casts add noise, make the catch blocks harder to read, and suggest an overload subtlety that does not seem to exist. The same kind of redundant cast appears in a couple of view models. I want these casts gone so the logging reads naturally. Logging behaviour must stay exactly the same: the same message text, the same level and the same exception recorded.

In the catch blocks of this file, each logging call looks like logger.Error((object)"DataProvider.Concordance", value). The same pattern is used with Debug in the Extract path and with Warn in PopulateClipboard. The catch blocks in LookupTranslations.DoWork, the two AddAsNewTranslation variants, Confirm, Deserialize and CreateNewTranslationUnit all do it. The string literal is cast to object and passed with the exception. It is unclear why the casts are there. A string already converts implicitly to object, so the cast changes nothing as long as the call binds to the same method.

That condition is the one real risk, so I need to check it before I strip the casts. I should look at the logger interface this field uses and confirm how Error, Debug and Warn are overloaded. If the only two-argument form takes an object message and an Exception, then a bare string literal binds to exactly the same method and nothing changes. If there is also a form with a string first parameter, the string literal would bind to that one instead of the object one. That is a plain two-argument form taking a string and an Exception, or a format-style form taking a string and params object[]. With a format-style overload, the exception could end up as a format argument rather than the logged exception. In that case I would keep the casts, or call the exception-taking form explicitly. I expect the simple case, but it still needs a look.

The other files have the same kind of cleanup. One view model passes a lambda to Dispatcher.BeginInvoke without the Action cast. I need to confirm that the dispatcher type in use accepts a lambda directly in that form. Otherwise the call won't compile, or it will pick a different overload. Another view model drops the cast on the combined SPIF flags passed to SystemParametersInfo. That is fine because the OR of two SPIF values is already SPIF. It also reads SelectedSearchResult.Value without the as-cast, which only works if Value is already typed as TranslationProviderContainer. I should verify that type, because the cast currently turns a mismatched type into null, and the null check that follows depends on that. I am leaving the behaviour around these calls alone. That includes the Debug level in Extract and the fixed foreground-lock timeout written back afterwards.

I don't plan to add a test for this file beyond building it and making sure nothing new shows up as an ambiguity warning or error. If I want something pinned down, I could add a small check that forces one of these catch paths, such as Extract with bad input. Run against a test appender, it would show that the entry records the same level and message text and carries the exception as the exception, not as a formatted argument.